Each test class that boots the game collects logged errors its own way, and the collection is unreliable. The boot step wipes every log listener, so a listener attached earlier (for example in a test class constructor) silently stops hearing anything once a test boots. Listeners attached after boot miss anything logged while the boot scene loads. Some helpers also ignore assert-type logs. I want one error record that covers everything logged from a boot onward, including the boot itself, that every test can check. A fresh boot should also leave no player from the previous run.

Today the menu tests keep a private `errors` list and an `OnLog` handler. The handler records Error, Exception and Assert messages and echoes them to xunit's `ITestOutputHelper`. `Boot` subscribes it only after `GameBoot.Start()` returns, so anything logged while the boot scene loads and runs up to the start menu is never seen. The network tests subscribe in their constructor. `GameBoot.Start` sets the static `logMessageReceived` field to null by reflection, so any later boot in those tests silently drops that subscription, and their `Assert.Empty(errors)` can pass while the game logs errors. Another helper builds its own lambda list and only counts Error and Exception, which misses asserts. The save tests' `NewRun` does the same with a string. So there are four copies that cover different log types and break in different ways.

The root cause is that `Start` owns the log event: it is the one place that resets it. The subscription should therefore live in `Start` itself. I'll add a static `Errors` list on `GameBoot`, clear it right after the reflection reset, and attach a single handler before `Host.BootScene.Load()`. Errors raised during boot then land in the record too. The handler stores message plus stack, so a failing `Assert.Empty(GameBoot.Errors)` shows enough to diagnose the problem. I considered keeping the per-class listeners and re-subscribing after each boot. That spreads the same fragile ordering into every test, and it still can't see boot-time logs unless each class hooks in before `Start`, which it can't do because `Start` wipes listeners. Reading through `ITestOutputHelper` is dropped. The assertion output carries the messages instead.

`Start` should also behave like a new process. The save tests wrap it in `NextStart`, which clears `GameSaveData` and `Player`. `Start` already nulls the save data, so I'll add `Player.SetPlayer(null)` there and replace `NextStart` with plain `GameBoot.Start()`. The menu tests' own `GameSaveData.SetData(null)` before boot becomes redundant too. `NewRun` can report `GameBoot.Errors` in its "the battle did not start" message instead of a local callback. The tutorial helper can return `GameBoot.Errors` directly, so its `NoErrors` check now also counts asserts.

Clearing the player on boot has a knock-on effect. The endless-reserve test builds its reserved organ with `SkillNodeFactory.I.CreateNode(2, 7, 1)` after `Boot()`. The node is meant to come from the last endless run, and the factory probably depends on the current player. With the player now cleared by boot, I'll create the node before `Boot()`, while the previous run is still live, and reword the comment to say so. I still need to look at whether other tests create nodes or touch `Player` right after a boot and would break the same way.

Some edge cases matter. `Errors` is static and only cleared on `Start`, so a test that never boots would see stale entries from an earlier test. Every test that asserts on it should boot first, and I'll check that. Tests in the "Engine" collection run one at a time, so a shared static list is acceptable. Tests that boot twice, such as the quit path in the menu tests, get a cleared list at the second boot. Their final assertion therefore covers only the second boot, which matches what those tests check.

For verification, the existing `Assert.Empty(GameBoot.Errors)` calls should still pass, now with boot-time and post-reboot logs included. The continue-offer and broken-save tests should behave the same through `GameBoot.Start()`. The endless-reserve test should still find the reserved organ in the starting inventory.